Several identifiers in the GPS log viewer are misspelled: the altitude property on the GPS info is spelled "Alititude", the helper that adds a location record to a grid is "grvAddLocatioInfo", and nearby code has "removeDymanicPan" and "ReadingPlused" (which means "paused"). The misspellings make the code harder to search and read, and they invite new typos when people write against them. Please correct the spellings everywhere they appear, including comments. Track statistics, grid contents, CSV export and command gating must behave exactly as before.

The track-loading code in this file walks trackinfoal, adds each ClsLocationInfo to grvDataInfo through grvAddLocatioInfo, and keeps running peaks. maxSpeed and maxSpeedIndex start at 0, and so do maxAlititude and maxAlititudeIndex. Both use a strict greater-than comparison, so the earliest record with the top value wins. Afterwards the peak records go into grvMaxSpeed and grvMaxHigh. The grid-to-list path reads cell 5 into GpsInfo.Alititude. The two export paths, the list-view fill and the CSV writer, call Alititude.ToString(). None of this logic is wrong. The only trouble is the names.

The cause is plain misspelling. "Alititude" is a property on the GPS info type, so it reaches every place that reads or writes altitude. The grid helper, the panel-removal method and the ReadingPlused flag on the communication object have the same kind of typo. I am renaming rather than adding correctly spelled aliases beside the old names. Aliases would leave two names for one thing, and the misspelled one would still be there to copy. A clean rename keeps each concept under one name. I also rename the local variables maxAlititude and maxAlititudeIndex, so the peak-tracking block reads consistently with the property it compares against.

In this file the work is mechanical. I update the accumulator locals, the comparison and assignment in the altitude branch, the two calls that fill grvMaxSpeed and grvMaxHigh, the read from cell 5, and both export lines. The strict comparison, the zero starting values, the flush every tenth row and the odometer distance calculation all stay exactly as they are. I change no format strings, so "0.000000" for coordinates, "0.00" for speed and "0.000" for odometer kilometres stay the same, and exported files come out byte-for-byte identical.

Beyond this file, the property declaration on the GPS info type has to be renamed or nothing compiles. So does every other reader of it, such as the grvAddLocationInfo body that fills grid cells from linfo.GpsInfo. The grid helper's definition has to be renamed wherever it lives. The other form defines a private copy. Whether this file calls that same method through a partial class or has its own private copy still needs a look, so that every definition and caller moves together. ReadingPlused becomes ReadingPaused on the communication class. That covers the checks in checkAndSendCommand, the assignment when reading stops, and the doc comments that mention it. removeDymanicPan becomes removeDynamicPan along with all its callers.

The risk is anything that binds by name as a string instead of through the compiler. A DataPropertyName in designer code, reflection, or serialized settings would compile silently and then break at runtime. I will search the project for the old spellings as plain text, not only as symbols, and check the designer files. Nothing shown writes a column header containing the property name, but I will confirm that the CSV header, if there is one, is user-facing text and not the identifier.

For tests, a successful build is the main gate, since a missed reference fails to compile. Beyond that, I want a check that loading a known track gives the same max-speed and max-altitude rows as before. It should include ties, where the first occurrence wins, and the all-zero case, where record 0 is reported. CSV export for a fixed track should match a saved reference file. checkAndSendCommand should still reject commands while ReadingPaused is false and accept them once the stop handler sets it to true.